When the opponent (the right-hand fighter) acts in a battle, several results come out wrong. Its insect is placed by the local player's insect type, so it stands in the wrong spot when the two types differ. Its attack and burst damage subtract its own defense instead of the defender's. Highly Toxic and Demonic Possession start or skip based on the left fighter's state. Poison damage to the left fighter scales with the opponent's max HP. Demonic Possession's bonus grows with the left fighter's lost HP. The right side should follow its own state and the left side's rules.

The right-hand fighter's code is a copy of the left-hand code, and several left/right and local/target swaps were missed. Outside Machete Monster mode, the placement code sets _rightBoss from two tables. The y comes from LeftWarInsectDefaultVector indexed by _targetPlayer's insect type. The x comes from RightWarInsectDefaultVector indexed by GameInfo.localPlayer's type. When both players use the same type this works, which is probably why it went unnoticed. With different types, the opponent's x belongs to the wrong insect. Both lookups should use the target's type. The y still comes from the left-side table, and I am keeping that, though the comment there only describes it and does not say it is intended.

In the right side's flop handling, the skill guards read the wrong fighter. Highly Toxic checks left.WarInsectSkillEngine.ShowHighlyToxicEffect and Demonic Possession checks left.WarInsectSkillEngine.IsShowDemonicPossessioned. Yet both branches then act on right: they set _rightHighlyToxicCount, set right.BossState, and call ShowSkillEffects or AddSkill on right's engine. So whether the opponent's skill fires depends on what the local fighter is showing. It can be suppressed or repeated for no reason. Both guards should read right's engine, matching what the bodies change.

The damage formulas for the Attack and Burst results have the same slip. attackWi and burstWi are _targetPlayer.ActiveInsect, the attacker, and the defense subtracted is also _targetPlayer.ActiveInsect.Defense. The attacker is being checked against its own armour. The defender here is the local player, so the subtraction should use GameInfo.localPlayer.ActiveInsect.Defense. I considered reading left.WarInsect's defense instead. But the surrounding lines take attacker stats from the player objects rather than the WarInsectControl, so using the local player's insect keeps the formula consistent. I'm leaving the multipliers after it as they are: the 0.25 and 0.7 factors, the random roll and the passive-skill adjustments.

Two effects read HP from the wrong fighter. When right's Highly Toxic ticks, left loses half of right.WarInsect.MaxHp. Poison should take half of the victim's own max HP, so it becomes left.WarInsect.MaxHp. When right holds Demonic Possession, both damage paths add a bonus scaled by left's missing-HP fraction. Possession is right's own status, so the fraction should come from right's MaxHp and Hp. That way the possessed fighter hits harder as it gets hurt. I should compare this with the left side's Demonic Possession code to confirm it takes the same own-HP reading. I should also check that no other right-side branch still reads left where it means right.

For edge cases, the missing-HP fraction is float division by MaxHp, so it depends on MaxHp never being zero. That is true today, and this change does not alter it. If right.WarInsect.Hp has dropped below zero before the bonus is computed, the fraction can go above one. That was already possible with left's values, so the behaviour is unchanged in kind. The placement fix only touches the non-Machete-Monster branch. Machete Monster keeps its fixed position.

A test should set up a battle where the local player and the opponent have different insect types and different defense values. It should check that the right boss's x matches RightWarInsectDefaultVector for the target's type. It should check that an opponent attack's base damage is its AttackForce plus AttackEquipment minus the local insect's Defense, before scaling. It should check the same for Burst with ExplosionKilledForce. It should confirm that Highly Toxic from the opponent fires when the local fighter already shows the effect, and that the poison tick removes half of the left fighter's own max HP. Finally, it should confirm that the Demonic Possession bonus changes with the right fighter's HP and not the left's.